The contractor info box in this document form can be sized to fit the contractor's city, address, postal code, NIP, PESEL, REGON and phone, yet it does not display those details. It should show those seven values, one per line, so users see the contractor data the box is meant to present.

The code measures a text built from the seven contractor fields of kot (Kontrahent_Miasto through Kontrahent_Telefon), joined with Environment.NewLine, against Kontrahent_Info.Width, and uses the resulting height plus 8 to size the box. As far as this spot goes, that text is never put into Kontrahent_Info itself. So the memo ends up tall enough for seven lines, but it probably shows nothing or stale content. That gap is the cause.

I set Kontrahent_Info.Text right after the sizing and before RejestrZmian.MO_Save(po). I use string.Join with Environment.NewLine over the same seven fields, in the same order as the measured text. The displayed text then matches the measured height. Reusing the concatenated measurement expression would also work, but the join is shorter. A null field should become an empty line in the join, though I still need to confirm how the measuring call handles nulls. A test should load a contractor and check that the memo text equals the seven values in that order, separated by newlines.